After I save an employee in the administration Add/Edit Employee screen, the app stays on the editor instead of going back to the employee directory. It looks as if nothing happened, and it is easy to save twice or lose track. Saving should clear the editor and return to the directory so the result is visible at once. The list of roles and duties offered there should also stay the same as the one used elsewhere in administration. Today it is hard-coded in the editor, so the two lists can drift apart.

The editor builds the ID, name and job-title fields through a `ph` helper. It shows the duty checkboxes from a role array written inline in the method, merged with any duties the employee already has. On a successful save it sets `adminEditingEmployee` to null and calls `EmployeeSetup()`, but only when `currentPage` is "Admin Employees". This code runs while the editor itself is open, so the page is presumably "Admin Employee Editor". The condition is then never true, and the user is left on the editor with a cleared target. The fix is to test against the editor's own page name, so that `EmployeeSetup()` switches back to "Admin Employees" and re-renders.

I am also giving the editor its own local `ph` that adds a caption label and a sized `TextBox` to `host` and returns it. The three field calls then rely on no `ph` outside this method, and the `enabled` flag keeps the ID box disabled when editing an existing record. I still need to check for any other `ph` that this local function would shadow or duplicate.

The role array is moving into a shared `AdminEditableRoles()` next to the other administration code. The same list is probably needed for directory or role editing, and one source avoids drift. I considered keeping a static field, but a small method fits the surrounding style and matches how the shared file exposes it. The merge with `currentDuties` stays, so an employee with a duty outside the standard list does not lose it when the record is saved.

Edge cases: if the user navigates away while the request is in flight, the page-name check stops a stale refresh from pulling them back. A failed save still returns before clearing `adminEditingEmployee`, so the form keeps its input. A test should pin down three things. A successful save from the editor lands on "Admin Employees". A failed save leaves the editor intact. The role checkboxes equal the shared list plus any extra current duties, deduplicated case-insensitively and sorted.